The SNMP "enable open API" configuration step reports success whenever the device sends back any v2 reply, even one that carries an error status. Config should return true only when the device actually accepts the Set, so that real failures are not reported as success.

Right now Config sends one SNMPv2c Set of integer 1 with community "private". It sets result to true as soon as res is non-null, and the summary comment admits that the reply's error status is never read. A device that rejects the Set, for example because the OID is wrong, still sends back a v2 response with a nonzero ErrorStatus. The tool then treats that rejection as success. Exceptions thrown during the request are already wrapped in an ApplicationException after target.Close(), and I leave that path alone.

The smallest fix is to make the success condition check res.Pdu.ErrorStatus == 0 as well as res != null. A null reply and a nonzero status both leave result false. I won't raise an exception for a nonzero status, because callers already expect a bool for the "no success" case. I'll update the doc comment to match. A test should pin down three cases: a reply with status zero returns true, a reply with a nonzero status returns false, and a null reply returns false.